When the multiple-start control file exists but holds no list (for example it contains only an empty root element), each exclusion step (Load, IsWaiting, Unload) fails with an ApplicationFlowException but keeps holding the named global mutex. Any other copy of the application then cannot acquire it and is stuck behind a process that has already given up. After any of these failures, the mutex should be released so that other copies can proceed.

Each of the three exclusion paths catches the exception, logs it, records error "20201582", sets ExclusionState to Panic and rethrows it as an ApplicationFlowException. None of them releases the mutex it took earlier, so after a failure the Global mutex named after the instance stays owned by this thread. An unreadable control file is a realistic trigger. I'll call the existing endMutex() in each catch block just before the throw. That keeps the release next to the Panic transition and leaves the error reporting unchanged. A single outer try/finally would release the mutex on success too, which isn't wanted here. I still need to check that endMutex() is harmless if the mutex was never acquired or was already released.

The test writes "<EC />" as MultipleStartingControl.xml under Data/Afp in the Neo root and builds an Exclusive with a unique name. It runs Load, IsWaiting and Unload one after another, each expected to throw ApplicationFlowException. After each failure it starts a separate thread that opens the same Global mutex and tries WaitOne(0). A separate thread is needed because mutexes are re-entrant for their owner, so the same thread would always succeed. If a step doesn't throw, the test returns "ran" for that step. The expected result is "True|True|True".